The Discord invite is hard-coded where the sidebar opens it, and Settings offers no way to reach the community or to manage a Pro subscription. Both Settings and the sidebar should open the same Discord invite, and Settings needs a link to the subscription's customer portal.

Right now `AppServices` exposes Toasts, Tweaks, Links and License, but no shared links. `MainViewModel.OpenDiscord` passes a literal invite string to `_services.Links.Open`. If I copy that literal into a Settings command, the two copies will drift apart. So I'm putting both addresses on `AppServices` as public constants, because `MainViewModel` already holds that object. The portal address should not be a new literal. It should point at `PolarConfig.CustomerPortalUrl` in `AlsaLia.Core.Licensing`, so the licensing side stays its single owner. That only compiles as a const if that member is itself a const, so I need to check that.

An empty portal address should read as "coming soon", so the Settings view probably needs to disable or relabel its button in that case rather than open nothing. I also have to switch `OpenDiscord` over to the shared constant and add the Settings commands that use `Links.Open`. A test should check that the sidebar and Settings open the identical Discord address, and that the portal constant equals the licensing config value.